The confirm dialog's CreateContent uses a local called textWidth that never holds a text width. First it is the spacing, 5% of panel height, that pushes the cancel and confirm buttons apart from the panel centre. Later it is overwritten with 10% of panel width and used as the left offset of the content text. The misleading name makes the layout hard to read and easy to break when someone tweaks it. The variable should have a name that says what it is. Layout and behaviour must stay exactly the same. Similar misnamed locals are being cleaned up in the sibling dialog and HUD code.

In CreateContent, the value textWidth starts as 5% of DialogPanel's content height. When the dialog shows both buttons, it is subtracted from the centred cancel position and added to the centred confirm position, so it is the spacing on each side. After the buttons are placed, the same local is set to 10% of the panel width and passed as the X of contentText. The existing comment already admits it is "reused here as the text's left margin." Neither use is a width of text, so the name tells the reader the wrong thing.

I could split it into two locals, one for the button spacing and one for the text inset. That would be clearer still, and the sibling dialog names its equivalent btnGap. Here, though, the variable really is reused, and the comment describes that reuse as a margin. Both roles are margins in a loose sense: one around the buttons, one to the left of the text. So I will rename the single local to margin and keep the reassignment and its comment. That gives the smallest change that fixes the misleading name and leaves the arithmetic untouched. The rename has to reach every read and write: the declaration, both btnX computations, the reassignment, and the contentText.Position argument. If I miss one, the build breaks, because the old name no longer exists.

Nothing about the maths changes. The percentages, the height-versus-width bases, the showConfirmOnly branch, the anchor point and the scale all stay as they are. A test should pin positions for a known panel size. Cancel X should be width/2 − btnSize/2 − 5% of height, and confirm X should mirror it. The text's X should be 10% of width and its Y should be height − boxY. The test should cover the two-button path, and it should check that the confirm-only path is unchanged.